In the catcher list popup's lookup for a catcher by type, the list pulled from CatcherDataManager sits in a local called `temp`. That name says nothing about what it holds, and the same kind of vague naming shows up in several other scripts. I want the local renamed for what it is so the lookup reads clearly, with no change in behaviour.

`Find` takes a `CatcherInfo.eType` and first sets the out parameter to null. It reads `catcherInfoList` from the `CatcherDataManager` singleton into a local named `temp`. If that list is non-null and non-empty, it calls `List.Find` with a predicate that compares `match.type` to the enum cast to int, which returns the first entry with that type. The only problem is readability: `temp` hides that this is the manager's catcher list.

I'll name the local `catcherInfoList`, matching the manager field it comes from. Repeating `kSingletonPersistent<CatcherDataManager>.Instance.catcherInfoList` inline would be noisier and would look up the singleton three times. The null check, the `Count > 0` guard, the predicate and the out assignment stay exactly as they are. A null list, an empty list and an unmatched type should all behave as before. The rename stays inside this method, so nothing outside it needs to change. A test should show that a matching type returns that entry and that a null list leaves `catcherInfo` null. The same kind of rename is happening in other scripts, such as `num` becoming `bytesRead`.